The shared web request class can only send a JSON request and read a JSON reply, so screens cannot send drawing files to the server or get files back from it. Screens need to upload one or more local files along with the usual request parameters. They also need to download a file into a chosen folder, keeping the server's file name or a given one, and optionally open it. Message handling, the wait cursor and the connection-error handling should work the same as for ordinary posts. When the server answers a download with a message instead of a file, the screen should treat it as a failure.

Today `DoPostAsync` does everything in one block. It builds the URL from `SystemVariable.APIUrl` and `WebAPI`, shows a wait cursor when `asynchro` is set, and calls `PostJsonAsync` through `Task.Run(...).Result`. It parses the reply text as JSON and fills `ResJson`, `ResMessageId` and `ResMessageArgs`. A wrapped `HttpRequestException` or `TaskCanceledException` becomes `CONNECT_ERROR`, and the cursor is restored in `finally`. After that it shows any message not starting with "Q" and returns true for no message, I, S or the allowed error. Nothing in this flow can carry a file in either direction, and the reply is always assumed to be JSON text.

I want upload and download to share the cursor, timeout and connection-error behaviour without copying it, so I'll split the method in two. A private `send` takes a factory for the `HttpContent` and returns the raw answer, or null after showing `CONNECT_ERROR`. A private `readAnswer` does the JSON parsing, message display and result decision. With a factory, the content is built inside the `Task.Run` and disposed there, and a multipart body is cheap to describe up front. `DoPostAsync` then becomes a JSON `StringContent` passed to `send` plus `readAnswer`, and its behaviour for callers stays the same. For this, the HTTP client needs a new post method that returns the media type, the Content-Disposition file name (`FileNameStar` first, else `FileName` without quotes) and the body as bytes. The existing `PostJsonAsync` can stay as it is.

For upload, I'll put the file list into the request under a fixed parameter name, so the server knows each file's identifier, name and kind. The JSON goes in a part called "json", and each file goes in "file0", "file1" and so on, matching the list index, as octet-stream with its local file name. The reply is a normal JSON answer and is read like a post. The server side has to be changed to read that layout.

Download is where the reply type matters. If the answer's media type ends in "json", the server sent a message instead of a file. I read it so the message shows, but I return false even when the message id is empty, because no file arrived. Otherwise I clear `ResJson`, `ResMessageId` and `ResMessageArgs` so stale values from an earlier call don't linger. The name comes from the caller, or from the server name with any folder part stripped, or, if both are empty, from the API name plus a `yyyyMMddHHmmss` timestamp. I create the folder if needed and write the bytes. I record the name in `DownloadFileName`, which is reset to null at the start, and open the file with shell execute if asked.

I'll also change `ResMessageArgs` to `string[]`, where JSON nulls stay null and everything else uses `ToString()`. The old mix of `JValue.Value` objects and strings gave callers inconsistent types. Every reader of `ResMessageArgs` and the `DMSMessageBox.ShowMessage` overload it feeds still needs a look, to confirm they accept strings.

Tests should check several things. A plain post behaves as before, including the Q/I/S rules and the allowed error id. A connection failure returns false and sets `CONNECT_ERROR`. A download that gets JSON returns false and leaves `DownloadFileName` null. The download file name follows the caller name, then the header name, then the timestamp fallback. Upload sends the parts named "json" and "file" plus the index, in list order. `MessageArgs` containing a null comes through as null.